Reading the current Wi-Fi SSID leaks native memory. The buffers the WLAN API hands back for the interface list and for each interface's connection attributes are never released, so polling over time keeps growing the process. Release them while keeping the returned SSID unchanged.

The SSID lookup gets an interface list pointer, builds a managed WLAN_INTERFACE_INFO_LIST from it, and then queries each interface for connection attributes into dataPtr. It reads that pointer with Marshal.PtrToStructure. Both buffers are allocated by wlanapi.dll and must be returned with WlanFreeMemory. Nothing does that today, so every call leaks. I need to import WlanFreeMemory and call it on each pointer.

I will free each pointer right after its contents are copied into managed values. That covers the early return once a non-empty SSID is found and the continue for a zero-length SSID, with no extra bookkeeping. It only works if the WLAN_INTERFACE_INFO_LIST constructor copies everything it needs and keeps no reference to the pointer, so I still need to confirm that. Paths that return or continue before a pointer is filled probably allocate nothing, but I should check that too. A test should show the SSID result is unchanged and that repeated calls no longer grow native memory.